The sample machine's registry values and files are prepared separately in the static constructors of the job tests and the command-line tests. Running the same preparation twice invites races and duplication. It should happen exactly once, before any test reads that state, whichever test class runs first.

Right now `JobTests` and `CommandLineTests` each have a static constructor that runs `prepare-machine.sh` through bash. `JobTests` goes through its own `Start`/`Finish` helpers with `SampleMachine`. `CommandLineTests` goes through `Run`. Which one fires first depends on test order. Both rewrite the same registry values and files, including the HKLM Run key the continuation is written under. A second preparation can run while tests in the other class are already reading, and any new test class would need to copy the call again. The static initializer that already nulls the AppDomain's `UnhandledException` handler runs once, early, so that is the place for it.

There I build the `ProcessStartInfo` directly, because the class helpers are private to their own classes. I set `THININSTALLER_MACHINE` to `machine.xml` and wait for exit. Then I delete both static constructors. One thing still needs a check: something has to touch this initializer before each test class reads the machine state, probably through `TestPaths.App`. A test should confirm that either class passes when run alone.